The Init methods in the DVRClientKit event providers find their connection point in a roundabout way. They declare a temporary, pass it out of FindConnectionPoint, then copy it into the field through a redundant cast. This clutters code that is otherwise identical across providers. We want a shorter, uniform form that behaves the same, including when the lookup fails.

Today Init declares an IConnectionPoint temporary (tmp in this provider, pointOut in the others). It builds the interface GUID, calls m_ConnectionPointContainer.FindConnectionPoint with that temporary as the out argument, and then assigns the temporary to m_ConnectionPoint through a cast to the type it already has. The cast does nothing. Because the field is already an IConnectionPoint, it can be the out argument directly. I'm renaming tmp2 to guid to match the sibling providers, which also drop their separate default-then-assign of the Guid.

The subtle point is the failure path. The comment promises that if the container reports failure, both fields stay unchanged. Writing straight into m_ConnectionPoint through out only keeps that promise if the call throws before anything is written to the field. That probably holds for the COM interop call, but I'll check that the comment still holds in that case. Otherwise it needs rewording.

The GUID bytes and the ArrayList creation stay the same. The same edit applies to each sibling provider. A test should confirm that a successful Init leaves m_ConnectionPoint and m_aEventSinkHelpers both set. It should also confirm that a throwing container leaves both fields as they were.